The file store cannot hold a record's file and that record's attachments together. Saving key "5" and then anything under "5/..." fails, or the reverse fails, because one name on disk would have to be both a file and a folder. Both kinds of entry need to coexist so that a record can carry its own file alongside its attachments. Create, Get, Exists, Delete and Copy should keep working for every key.

Right now every per-key operation (Create, Get, Exists, Delete, Copy) resolves the key with GetPath(repository, key) and uses that path directly as the file name. Keys with slashes become nested directories: Create and Copy call Directory.CreateDirectory on the parent first. So key "5" is a file named 5, while "5/x" needs a directory named 5 at the same place. The filesystem allows only one of the two. The directory-removal method near the end of the class also goes through GetPath and then deletes the whole tree with Directory.Delete.

The fix is to give stored files a suffix of their own. I'll add a private GetFilePath that appends ".file" to GetPath and switch the five file operations to it. GetPath itself stays as it is, so folder paths and the directory deletion are unchanged. I could rename the folders instead, but a key like "5/a/b" has several directory segments, and each one would need rewriting. The file is always just the last part, so one suffix in one helper does the job. Keys that already have an extension, such as "guid.json", simply become "guid.json.file".

Anything that writes into the store's folder directly has to follow the new rule. The web test helper that seeds the EmailRepository temp attachment and the Pending JSON must append ".file". Files saved under the old names will no longer be found, so I still need to decide whether existing data needs moving. A test should store "5" and "5/a" in either order and show both read back and report Exists. It should also show that deleting the "5" folder leaves file "5" in place, and that Copy into a nested key works.